The process viewer can fail to fill its list when a process ends between being enumerated and having its name read, because that read is not covered by the error handling the other property reads use. The list should still fill, with a row for every enumerated process.

Right now the loop over procArray creates each ListViewItem and sets lvi.Text from pr.ProcessName before entering the Try. The comment says placeholders are added before any property is read so a row always has 20 cells, and that a failed read leaves that cell and all later ones empty. The name is the one read outside that rule. If the process has already exited, reading ProcessName probably throws, the existing Try cannot catch it, and the whole listing fails over one short-lived process.

I will move the name assignment inside the Try, after the placeholder loop and just before BasePriority, so it follows the same rule as the other cells. Setting lvi.Text after the placeholders changes nothing for well-behaved processes. A process that ends early now gives a row with an empty name and empty cells. The row is still added after the Try, so the comment there needs to say that a row appears by name unless the process ended before its name was read. A test would check that a process that has already exited still yields a row, with all 20 cells and an empty name, and that the list still fills.